Cancelling or amending a GRV reverses its payables, inventory and VAT journals before the stock is taken back out. If the stock reversal is refused, the GRV stays but its ledger entries are already reversed. The ledger should stay untouched until the stock reversal succeeds.

Right now the cancel handler in CancelGrvWindow calls ReverseGrvJournalsAsync first. That call reposts the GRV journal and its EXP journal with debits and credits swapped. Only then does the handler loop over header.Lines through _addStockMovement. When a stock movement throws, the GRV header is never removed, but the reversing journals have already been posted. Those postings probably persist on their own path through AddJournalEntry. The books then disagree with a GRV that still exists. AmendGrvWindow calls the same helper at the same early point, so it has the same problem.

The simplest fix is ordering. I'll call ReverseGrvJournalsAsync after the stock loop and before the header is removed, in both windows, and note the new precondition in the helper's comment. Wrapping everything in one transaction would mean reworking how _addStockMovement and the journal posting manage their contexts. That still needs a look before anything like that is tried. A test should make a stock movement fail and check that no reversal entries are posted and the GRV remains. A second test should check that a successful cancel still reverses both the GRV and EXP journals.